The Marquez farm ending test does not play the scene the way a player does. It sets the Shannon companion flag directly, builds the scene by hand and fires the TV actors through code. It even drops the marker straight at the TV position. Because of that, it cannot catch a setup TV or tune TV spot that a player can't click, or one that offers itself at the wrong time. I want the farm's ending exercised end to end by clicks, from a save where Shannon is already a companion. The test should cover going upstairs and back down, setting up the TV at the window, having Shannon tune it, and confirming the act finishes and the end scene loads.

Today the test calls Level(), sets "shannon-companion" without saving, and calls ScenesActOne.MarquezFarm() itself. It then moves Conway by dropping the marker at ConwayTvPosition. It triggers "Set up the TV" and "Tune the TV" by looking up ActorSetupTv and ActorTuneTv and calling Actor.Trigger. It also checks the clip time near the porch, 0.69–0.7 after waiting. None of this shows that a player can actually reach those actions. In the scene builder, setup and tune are bare actors with no condition, no trigger volume and no label to click, so a click-driven run would probably have nothing to hit.

I want the test to start the way the real game arrives at the farm. It loads MarquezFarm, sets shannon-companion as a saved var, saves, and reloads, so the flag comes from the save and not from memory. After that everything goes through Play with click and wait steps. Conway goes up the Stairs to the UpstairsLanding, within about half a unit, and comes back down. Then come clicks on "Window" and "Set up the TV", then "Tune the TV" and the dialog's end button. I'm dropping the porch clip-time assertions. That time is tied to walking the hill and porch, and pinning it here makes the test brittle without guarding the ending.

The builder has to change to match. ActorSetupTv gets the label "Window", a trigger box and the condition "!marquez-farm-setuptv" so it stops offering itself once the TV is set. ActorTuneTv gets the label "TV", a wider box so it is in reach of where setup leaves Conway, and the condition "shannon-companion+marquez-farm-setuptv". The rail, porch and actor triggers go on layer 2, probably so they don't take clicks meant for the ground or the floor. The farm needs Ground(60) and a clickable UpstairsFloor with a MarkerTrigger so walking upstairs works. The ending object becomes MarquezFarmEnterKrz. I should check that nothing else looks it up by its old name.

The test should pin down several things. Conway must reach the landing. Setup must set "marquez-farm-setuptv" and clear carryTv. Tuning must set "marquez-farm-tunetv". Ending the dialog must move MarquezFarmSignal to Cave. After the final wait, the save must hold act-one-finished as true and the loaded level must be EndScene.